Every connector page carries its own copy of the same two snippets: turning the single stored account into an account list, and finding its popup by matching the current path. Keeping these copies in step is tedious and error-prone. Each should exist once and be shared by all connector pages, with unchanged behaviour.

Today the Bing Ads page, like the Google Analytics pages, builds AeJ5bQY by reading one account from Aeq3jQk(). It uses an empty list when that value is null or empty and a one-element list otherwise. In OnInitialized it takes the base-relative path from Navigation, cuts it at '?', and picks the aeCore.Ae8kVk8q entry whose key, with leading slashes trimmed, equals that path. It uses that entry's Value, which is null when nothing matches. The snippets are the same on every page apart from the object the account is read from, so a fix to one copy would have to be repeated on all of them.

I'll move both into a shared ConnectorPages helper: AccountList takes the stored string, and PopupOf takes the NavigationManager. I keep the page-specific reader calls where they are, so each page still decides where its account comes from. The Google Analytics pages also get their own GAPages helpers for their repeated list mappings, but Bing Ads needs none. A test should pin down three things: null and empty input give an empty list; a query string is ignored when matching; and a path with no matching popup yields null.